When the border is shown on this control, handlers attached to its Paint event never run, because base painting happens only when no border is drawn. Paint subscribers should be called whether or not a border is drawn. The border pen should also be released when the control is disposed, not left to leak.

Right now OnPaint draws the border lines from the BorderDistance offsets out to Width-1 or Height-1 minus the opposite distance. Only the branch without a border calls base.OnPaint. Because base.OnPaint is what raises the Paint event, any caller drawing over a bordered control gets nothing. The fix is to call base.OnPaint after the lines in the border branch too. Calling it after them keeps the border underneath whatever subscribers draw. Moving one call outside the if/else would also work, but putting it at the end of the border branch makes the order explicit. I'll update the summary comment so it says base painting runs after the lines or when there is no border.

While I'm in this code, Dispose removes the control from ThemeManager but never releases m_xBorderPen. I'll dispose it inside the same try, before the finally. I still need to check whether the pen is ever shared or replaced elsewhere. A test should set ShowBorder true, count Paint event calls, and assert that painting raises the event once.